The Job 18 scenario test in CharaTests still expects the old behaviour. When a card with no over-limit form is picked, it expects a "There is no other copy of this member." warning. The over-limit screen now handles such a card differently: the card sits locked in the list, filtered under a "No limit break" label. The test and its summary should assert and describe what the game actually does now.

The test runs a fixed script from home. It opens the member menu, enters the over-limit screen, taps pressBtn[3] and so on, and collects five screens. It then checks the second screen for lblWarningText with the "There is no other copy of this member." message. That expectation matches the old flow, where choosing a card with no copy brought up a warning. The over-limit list now shows such a card in a locked, filtered state instead. So the string the test looks for no longer shows up, while lblFilterCenter reads "No limit break". I will only change the expectation and the doc comment. The tap script stays as it is, because the later assertions still expect the arousal result panel, lblAddRed "50" and lblBaseRed "260" after those same taps.

What the test should pin down is that screens[1] shows lblFilterCenter "No limit break". The count of five screens and the later assertions keep their current form. If the new flow moves pressBtn indices or adds a screen, the length assertion will catch that, and the taps will probably need another look. The comment also gets fixed so it speaks of no over-limit form rather than no copy.